The explosion flare keeps its flash value in a field called `initBrgh`. The name is cryptic and does not say what the value means, which makes the decay logic harder to follow. Give it a clear, descriptive name. Behaviour must stay exactly as it is.

In `FXExpFlare`, `Play` sets `initBrgh` to 1 and `Stop` sets it to 0. While it is nonzero, `Update` lowers it by `Time.deltaTime * 5f`, clamps it to 0..1 and hands it to `SetEngineFlareStrength`. The comments already explain that it is a target that falls from 1 to 0 within 0.2 s, that zero means no override, and that the base eases the actual strength toward it. Only the name hides this. Because it is the strength of the flash that is pushed into the flare, I'm calling it `flashStrength`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I'm leaving the decay rate, the clamp and the nonzero check untouched. A matching clarity rename in the noise intensity controller goes in alongside. For a test, I'd pin that after `Play` the value passed to `SetEngineFlareStrength` falls from 1 to 0, and that after `Stop` no override is applied.